The data-member binding kinds have been cut down to a smaller set that states ownership directly. This NVR data object still marks its Encoders and Storages collections with a kind that no longer fits, so it needs to express the same non-owning reference in the new terms.

Right now the `[Child]` collections `Encoders` and `Storages` are declared with `Binding.LocalReference`. Ownership of encoders and storages probably sits with the primary VRM's `PrivateEncoders` and `PrivateStorages`, which are declared with `TypeKey = "Encoders"` and `TypeKey = "Storages"`. Those are being moved to `Binding.Composite`. So in this object the two collections only point at things owned elsewhere, and the fitting kind is `Binding.Aggregate`, not `Composite`. Marking them `Composite` as well would give each encoder or storage two owners. That could probably cause double cascades on delete or conflicting parent links.

Three of the other changed files also add the `using INetworkDevice = Ixdalin.Cctv.DeviceApi.INetworkDevice;` alias. The name is probably ambiguous once another namespace exposes its own `INetworkDevice`, so I add the same alias here to keep the reference pinned to DeviceApi. A test should check three things. Removing an encoder or storage from this collection must leave the object alive and still listed under its owning VRM. Both collections should survive a save-and-load round trip unchanged. The type system should classify the members as non-owning.